When an animation that was started with an end callback finishes, and another clip is then played, that callback fires a second time. Each animation's end handler should be told exactly once, even when other clips follow it.

In CharacterAnimations, the places that finish or interrupt a clip check AnimationCallback for null and invoke it. None of them clears the field afterwards. So once a clip like Salto ends naturally and its callback runs, the stale delegate stays stored. The next Play call for another clip, such as Run, reaches the same interrupt path and calls it again. I will copy the delegate into a local, set AnimationCallback to null, and then invoke the local, at every call site. Clearing the field before the invoke matters because the callback may itself start a new clip and register a fresh callback, and that new one must not be wiped out. Clearing only in Play would miss the natural-end path.

The test should play Salto with an end delegate and wait past its length. It then asserts the counter is 1. Next it plays Run with no callback and asserts the counter is still 1.